The term payment list stores and restores its cursor position under saved-row key 18. That key probably belongs to another list, so the two windows overwrite each other's position. The term payment list should reopen on its own row without disturbing any other list's saved position.

In frmTermPaymentList, RefreshList calls GetCurRows(CStr(18)). An empty result makes it MoveFirst. Otherwise it calls MoveRelative with the stored offset, and if that fails the L0 handler moves back one row. The Deactivate handler calls SaveCurRows under the same CStr(18) with the row count and bookmark. The slot number is the only thing that ties a form to its saved position. If another form also reads and writes 18, whichever deactivates last wins, and the other list lands on a wrong or unreachable offset. I am moving this form to 23. frmMIPaymentBookList is being moved from 59 to 61 at the same time for the same kind of reason.

The read and the write have to use the same number, or the saved position will never be found again, so all three call sites change together. I still need to confirm that 23 is not used by any other form, and whether any ChangeCurRows call in this form also uses 18. The test is to open this list and another list, move the selection in both, switch back and forth, and check that each returns to its own row.